The DataTable copy routine in BravaRex works, but its local variables have unclear names: `fromdt` holds the destination table and `np` holds the source. This makes copy direction easy to misread. Please rename them to reflect their roles, with no change in behaviour.

When `dtResult` is non-null and both it and `dtSource` cast to `System.Data.DataTable`, the routine clears the target's rows and columns. It then adds each source column by name and type, imports every source row, and returns the target. The trouble is the names. `fromdt` is the table being written into, so "from" points the wrong way, and `np` says nothing. Someone reading quickly could think data flows out of `fromdt`. I am renaming them to `result` and `source`, which match the `dtResult`/`dtSource` parameters they are cast from. That is clearer than adding comments to explain the misleading names.

This is a rename only. The null checks, the clearing order, copying only name and type (keys, defaults and expressions are still dropped), the row import and the fall-through when a cast fails all stay the same. The existing comments still fit. Other changed files probably need their own look. A test should pin the behaviour: after the copy the result has the source's columns in order with matching types, the same row values, and earlier contents of the result are gone.